Two of the test source files begin with an invisible byte-order mark ahead of `Imports System.Reflection`, unlike the other files. The comment on the purchase-order helper in the stock jobs also has one line run far past the width the rest of its lines keep. Both should match the rest of the code, so that diffs and tools treat the files consistently.

The first line of StockJobs, `Imports System.Reflection`, starts with a byte-order mark. So does the first line of the stored-procedure test file. The mark is invisible in the editor but shows up in diffs, and some tools treat it as a stray character. Saving both files without it removes the mark and changes nothing else. The import stays the same, and the compiler reads the file the same way with or without it.

The other fault is the comment above PurchaseOrder. One line carries "then ordered as My PO's Order marks an order, its lines and the range's" and runs well past the width its neighbouring lines keep. This probably happened when that phrase was spliced into an already wrapped paragraph. I rewrap the whole paragraph to the shared width instead of splitting only the long line, because splitting one line would leave a ragged short line in the middle. The wording stays exactly as it is, so the description of the buyer setup and of the order-number return is unchanged. The function body, including the s3PURCHASINGPOWER check and insert, is not affected. Nothing new needs testing. It is enough that the project still builds and the existing stock and stored-procedure tests still pass.